On the mapping setup page, clicking Edit on a row and then Update without changing the mapped value fails, so the existing value is not saved. An untouched row should keep and save the text already in its box, for example Gender staying mapped to SEX.

When a row is updated, the handler reads the mapped column from ViewState by the row's column name through ViewStateGet. That helper calls ToString on this.ViewState[name]. The entry is probably only written when the text box raises TextChanged. If the user edits nothing, the key is missing and the update throws a null reference instead of saving. I'll have ViewStateGet return the entry as a string, so a missing key gives null. The update handler then falls back to the row's uxFieldMappedValue text box, trimmed. I could make every caller seed ViewState up front instead, but falling back to the box's current text is simpler, since that box already holds the value shown. I'll leave a short comment explaining why the fallback exists.

It is worth checking whether other callers of ViewStateGet relied on the old behaviour of throwing. A test should edit a row, post Update with no new value, and assert the stored mapping is unchanged: Gender stays SEX. It should also check that a real change, such as Email to EMAIL2, still saves.